The server control window is missing several things. I cannot pick a stored master from the list and have its name and client ID filled in, rename it, or remove it. I cannot send a free command line to the server. I cannot listen to the live audio of a reflector on a chosen output device at a chosen volume. The AMBE bit table used to decode voice also repeats one entry, so decoded speech would come out wrong. These should work so that operators can manage several masters and check a reflector by ear from the same tool.

The form already has a combo box of saved masters, a name box, a client ID spinner, a command line box and audio controls, but these have no behaviour behind them. The four AMBE mapping tables together should pick each of the 72 raw bits of a frame exactly once, 24 + 23 + 11 + 14 of them. The first table lists 40 twice and never lists 48. Bit 48 is therefore dropped and bit 40 is used twice in frame vector 0. Changing the twelfth entry to 48 keeps the descending pattern of that table and makes the four tables cover all 72 bits.

For the master list, choosing an entry copies its NAME and ID into the text box and spinner. Editing either one writes back into the selected ComboParamater. The combo is owner-drawn from IP_NAME, so a rename also has to rebuild IP_NAME as the name followed by the IP in brackets, or the list keeps showing the old label. Every handler returns early when nothing is selected. Removing an entry is the harder case. The saved parameters are keyed "master", "master1", "master2" and so on. If I deleted only one key, a gap would be left, and loading probably stops at the first missing key. So I rebuild Parameters from whatever is left in the binding source, give each entry the next key in order, update each entry's KEY to match, and write everything again.

The command button sends nothing when the box is empty, and otherwise passes the client ID and the text to the UDP service. Start/Stop is a toggle on bAudioRun. Start reads the reflector index and the gain. The gain is parsed with the invariant culture so that "0.5" works on a German system. Start then builds an 8 kHz, 16-bit mono BufferedWaveProvider that discards on overflow, opens a WaveOut on the chosen device, and asks the server for that reflector's audio. Stop asks for reflector 0, then stops and disposes the player and clears the fields. The button's label and colour reflect the current state.

Decoding runs on the UDP listener thread, and the audio payload is AMBE frames of 9 bytes each. I take a local copy of pcmProvider and return when audio is off, so a Stop during decoding cannot hit a null provider partway through. The loop only handles whole 9-byte frames and ignores any trailing bytes. Each frame is unpacked MSB first into 72 bits, spread through the four tables, and decoded by mbelib into 160 float samples. Each sample is scaled by the gain, clamped to the short range, and written little-endian into 320 bytes. The scratch fields are shared, but only the listener thread uses them. The info text is updated with BeginInvoke rather than Invoke, so the listener never blocks on the UI thread. A line is appended only when the box does not already end with it, which stops every datagram from adding the same reflector text again.

Other places also need a look. The designer has to wire these events and set the combo to owner draw, and UdpService needs SendCommand and SendAudio with the meanings I am assuming here, including 0 meaning stop.

A test should check that the four mapping tables together hold each value from 0 to 71 exactly once. It should check that removing a middle master leaves keys "master", "master1", … with no gaps and with matching KEY values. It should check that an AMBE payload whose length is not a multiple of 9 produces PCM only for its whole frames, with samples clamped to the short range.